The window highlighter's border positioning calls the DPI conversion helpers without naming where they live. As those helpers are consolidated into one shared static helper class, every call must keep compiling and place the highlight border exactly where it is today.

In WindowItem, after the target rect is clamped to the monitor's work area (Bottom is capped at rcWork.Bottom), the highlighter box gets its Left, Top, Width and Height from DpiXConvertToVirtual and DpiYConvertToVirtual. Width and height are the rect span plus one pixel. These calls are unqualified, so they probably resolved to a local copy or an inherited helper. WpfHelpers is now a static class, and its DpiX/DpiY virtual conversions take `this double`. That makes it the single home for these conversions, and other new code such as AnchorItemContextMenu already calls WpfHelpers.DpiXConvertToVirtual by name.

I qualify each call as WpfHelpers.DpiXConvertToVirtual or WpfHelpers.DpiYConvertToVirtual. The extension form would not work, because the int arguments are not doubles, and the explicit static call reads more clearly. The arithmetic stays the same, so Left 100 and Right 900 still pass 801. Any leftover local Dpi helpers in this class still need a look, so they can be removed if nothing else uses them. A test should check that the box at a known DPI matches the previous values.